The filter type enumeration has a long, redundant name that repeats "WinTools" and ends in "Enum". It is clumsy at every call site in the forms and tests. Separately, the tray's disabled-state icon field is misspelled with a stray "l". Both should get clean, consistent names. Behaviour must not change: saved settings that store a filter as an integer must keep loading to the same filter, and menu checkmarks, the ignored-filter checkboxes, hotkey stepping and the custom slots must work as before.

Right now every place that names a filter goes through WinToolsFilterTypeEnum. The tests cast its members to int. They compare them with the "winToolsFilterType" setting, pass them as rule filter values, and use them to index Form1.winToolsFilterList for transforms such as Custom1 and Custom2. The ignored-filters dialog puts enum members into the Tag of cbGrayscale, cbGrayscaleInverted, cbSepia and cbSepiaInverted. The name tells the reader nothing the type doesn't already say, so I'm renaming the type to FilterType and keeping every member name and, above all, its numeric value.

The values matter because settings and rules hold plain ints. The tests check "winToolsFilterType" as an int and build rules with (int)Sepia, (int)Custom4 and so on. So a pure rename keeps stored data compatible, as long as I don't reorder or insert members. For the same reason I'm leaving the setting key "winToolsFilterType" and the field winToolsFilterList as they are. The key is persisted. Renaming the list would widen the change for no gain. I considered keeping the old name through an alias or an obsolete wrapper, but that leaves two names for one concept, and all uses are inside the project. A straight rename is simpler.

The compiler catches most of this, but not all. The tests reach private members by string through App.get and App.call. So the misspelled "disabledlIcon" must be fixed by hand both in the form and in the tray test's reflection lookup, or the test fails at runtime rather than at build. The dialog's checkbox Tags are boxed enum values. Any code that compares a Tag to a filter, or casts a Tag back, probably compares against the same type. I still need to check each of those sites after the rename, because an Equals between different boxed types would fail without any error. The filter-up and filter-down stepping probably walks the members as ints. A rename leaves that alone, but the skipping of ignored filters depends on those Tags still matching.

Other files need the same edits. These include the simple editor tests, where cbFilter's SelectedIndex is set from an enum value and the item text at that index must read "Sepia". They also include the auto-mode hotkey tests, the custom-filter editor tests and the form that sets the Tags. I'll search the whole project, strings included, for the old type name and the old icon field name.

For tests, the existing ones are what I want to keep. The menu and tray selection must still store Sepia, Custom2 and GrayScale as the expected ints. The clipboard load must still land 1.09 in Custom1's transform. Clearing custom filters must still reset Custom2 to 1. Disabling auto mode must still show the disabled icon, now looked up by its corrected name. If all of these pass unchanged apart from the names, the rename hasn't shifted any value.